The asset detail card builder is hard to read and maintain. Its locals are named by position, such as width1, height1, label1, label2, grid1, grid2, grid3, grid1_1, border1 to border4, column1, row1, stackLayout2 and sfButton1, and the value labels end in a bare "2". Anyone changing the header, the title strip, the icon bar or the details panel has to trace each name back to see what it is. I want the names to say what each element is, and the small helper methods simplified, with the card's layout and behaviour left exactly as they are now.

The card builder works, but its local names only say where each thing appears in the method. height1 and marginTop1 size the header and position its text, width1 is the screen width, label1 and border1 make up the header, and label2, stackLayout2 and grid1 make up the title strip with the trainer photos. grid2 is the row of share, like/unlike and PDF icons. grid3 holds the level, duration, equipment, settings and description rows. grid1_1 with row1 stacks all of these. The comments already describe each piece in words, so I have to hold two vocabularies at once, and a comment such as the one that refers to the icons "placed in grid2" only makes sense if I remember what grid2 is.

My plan is to rename every local and field by its role, leaving structure and values alone. height1 becomes headerHeight and marginTop1 becomes headerTextTopMargin. height2 and backgroundColor2 become titleStripHeight and titleStripColor. grid1 becomes titleStripGrid, grid2 becomes iconGrid, and grid3 becomes detailsGrid. grid1_1 with row1 becomes cardGrid with cardRows, sfButton1 becomes dividerButton, and the value labels such as label_Level2 become label_LevelValue. The fields margin1 and margin2 become titleMargin and descriptionMargin, because that is how MakeLabelTitle and MakeLabelTitleDescription use them. Those helpers and MakeImage build an object, store it in a local, and return it on the next line, so they can return the object initializer directly. I am not going to change the grid layouts or the nested borders. That would be a behaviour change, and this pass should be safe to review as a rename.

There are a few spots where the new version could accidentally behave differently. The trainer split currently passes a char array holding only a comma. Calling Split(',') goes through the same params overload, so it gives the same result: empty entries from doubled commas still appear and still produce an image, as the comment says. For _size, all three icon columns use the same star weight, so the actual number does not matter. I will rename it iconColumnWidth and keep computing it from the header width minus 20, divided by 3. The Android branch still overrides headerHeight and headerTextTopMargin, and the iPhone check still sets titleStripColor to Transparent. The comments that mention grid2, _size, height1 and height2 have to be updated along with the code, or they will point to names that no longer exist.

The surrounding view classes use the same positional naming, such as ai0, grid00 and topGrid00, and a local called ColumnDefinitions that shadows the property name. I will rename those in the same pass so the Views namespace reads consistently. In the header view that has no logo row, the grid I am renaming is the lower one, so botGrid describes it better than anything based on "top". The fields _iconLike and _iconUnLike, and the public SocialImageCollection and TrainerImageCollection, keep their names because other code probably refers to them.

Everything that matters at runtime should stay the same. The card grid still gets its five rows in the same order with the same heights, and each child goes into the same row. The title label still spans columns 0 and 1. The trainer stack is still added only when hasTrainers is true. SocialImageCollection still receives the icons in the same order, and the Dummy and HasMaterial conditions still decide which icons are placed. The Plate and REV branches still fill the same cells, including the description span for REV that goes past the five defined rows.

Useful tests would build a card for a Plate asset and a REV asset and check the following: the row count and row heights of the card grid, the column and row of each child, the text and margins of the value labels, the order of SocialImageCollection, and the number of TrainerImageCollection entries when the trainer string contains a doubled comma. A Dummy asset should produce no share icon. An inactive asset should still leave CardFrame null.